A mission can mark a box where civilians must not appear, but today that area has no effect while the mission runs, and nothing would release it when the mission ends. Civilians should not take bodies inside that box for as long as the mission is active. Once the mission ends in any way (completed, cancelled or restarted), civilians should be able to fill the area again as the player looks at it. Without this, missions that need an empty street get bystanders walking through their set pieces, or the street stays empty after the mission is over.

`MissionManager.spawnAndStartMission` instantiates the mission prefab, hands the `MissionDetails` to its `MissionActions` and calls `startMission`. It never looks at the mission's `colliderToDisallowCivsIn`. `tearDownActiveMission` destroys the active mission object and nulls the reference, and it does nothing about civilians. So the no-civ box is data that nothing reads. On the civilian side, `CivilianRegister` holds `civSpheres`, `boundingSphereIndiciesToRemainHidden` and a `reuseableCivs` pool, and `removeSpheresFromInsideBoxCollider` appears to be the entry point for hiding spheres inside a box. I still need to confirm exactly what it does to spheres that already have bodies.

I'll hook the two places every mission passes through. Right after `startMission` in `spawnAndStartMission`, if the details carry a collider and `CivilianRegister.shared` exists, I pass the box to `removeSpheresFromInsideBoxCollider`. In `tearDownActiveMission` I ask the register to clear the zone. The register needs a small method for that, which I'll call `clearNoCivZone`, that empties the hidden-index list. I could instead add the cleanup to each caller (completion, cancel, restart), but teardown is already the common exit for all of them, so one call there can't be missed. A restart works out naturally: teardown clears the zone, then spawn applies it again.

Edge cases come next. Scenes with no civilian register, such as menus or tests, must not throw, hence the null check on `CivilianRegister.shared`. Missions without a box skip the call. Clearing only drops the hidden indices. It does not force a body into existence at once. The sphere should get its body back through the normal on-screen path the next time the register decides it is visible. A sphere inside the box that is being hidden should give its body back to `reuseableCivs` rather than leak it. I want to check that `removeSpheresFromInsideBoxCollider` does that.

For the test, the existing civilian-count test builds a whole scene inline: a main camera, a disabled-then-enabled music object with a `SoundLoopController`, a waypoint at z 10, a spawner at z 30, the registry, the characters hierarchy and the register with its prefab. I'll pull that into a `CivilianScene` helper that returns the register and hands back the camera and waypoint through out parameters, so both tests share one setup.

The new test sets one on-screen civilian and one multiplayer slot. It starts with the camera turned 180 degrees so the waypoint is out of view. It places a 4-unit `BoxCollider` on the waypoint and registers mission 5 with that box in a `MissionManager`, then runs. It then activates the mission and turns the camera to face the waypoint. After running, it checks three things: `boundingSphereIndiciesToRemainHidden` is exactly index 0, that sphere has no `civSphere`, and the reuse pool holds a single body.

Then it cancels the mission. Straight away the hidden list must be empty, because teardown runs synchronously. Turning the camera away and back again should give sphere 0 a body and empty the reuse pool. Finally, the test checks the log is empty, so no errors or warnings appear along the way. Starting with the camera turned away probably matters because it makes the body come and go through the visibility path, not through some incidental state left from setup.